On Mono, typing a result into the grid and then moving to another cell makes the grid fail when the edit is committed. This happens for a withdrawal mark as well as for scores. Entering results by keyboard should commit cleanly and leave no cell selected. Separately, after a bulk refresh of the score lines, the advancing team names on the sheet stay stale. They should show who goes through.

Inside the CellValueChanged handling, both the withdrawal branch (the "ｷ" mark, which puts "*" in the opposing win cell) and the numeric-score branch end by setting `.CurrentCell = Nothing` directly. When the value change fires because the user moved to another cell, the grid is still inside EndEdit. Clearing the current cell from within that call breaks Mono's grid. So I post the clear with `BeginInvoke` to a small `カレントセル解除` method that sets `GridView1.CurrentCell = Nothing`. It then runs after EndEdit has returned. I'm not suppressing CellValueChanged or reordering the edit, because the handler's other effects should stay synchronous. Only the deselection needs to wait. The cost is that `CurrentCell` is still set until the message queue is pumped, which a test must account for. It also needs a window handle, which the grid has once it is shown.

In the redraw loop over `admin.wkcnt` and `wk(cx).MaxFt`, rounds flagged in `rtPx` get `得点罫線更新` but never `勝ち上りチーム名作成`. The advancing names therefore lag the lines. I'll call both there. Tests should type "ｷ" through the editing control, move to another cell, call DoEvents, and assert `CurrentCell` is Nothing. They should also assert the visible advancing names after entry and after a CSV import.